Some data classes, among them PlayerCharacter, encounters and the variant row types, report two objects as equal, but their hash codes do not agree with that. As a result, hash sets and dictionary keys treat equal values as different entries. Equal values should hash alike so that collections deduplicate them.

The test already shows that knight == stunned holds even when stunned carries a status effect. So PlayerCharacter equality looks only at identity fields and ignores transient state such as hasStatusEffect and statusEffectName. The other areas follow the same pattern: two Encounter rows with the same name and stage count as equal, and so do DBVariant and DBVariantInteractable rows built from the same fields. If GetHashCode is missing or uses other fields, a HashSet can keep both copies. The fix is to make each GetHashCode use exactly the fields its Equals compares. Hashing every field, or falling back to reference hashing, would break the contract again as soon as a transient field differs.

Each of these classes needs its own check. The test should pin the contract through real collection behaviour: build a HashSet from knight and stunned and assert that it holds a single element. This matters most for the case where non-identity fields differ, because that is where a careless hash would diverge.